Edits made in the SMR grid sometimes land on the wrong MS Project task. After tasks are inserted, deleted or moved in Project, changing a name, quantity, duration, start, finish, units, rate table or cost in a grid row can change a different task, or fail. Nested resource rows are affected the same way. Every grid row should stay tied to the task it was loaded from, however the plan is reordered, so that edits, pastes and recalculations always reach the intended task and its assignments rather than whatever now sits at that position.

Every cell-change branch in this handler finds its task with pj.Tasks(...), passing either the TaskID cell value or the TaskID_Nested value of a nested row. The Start and Finish branches read the TaskID cell text and pass it through CInt. Indexing the Tasks collection that way resolves by the task's ID, which is its row position in Project. That number shifts whenever a task is inserted, deleted or moved above it. A grid that was loaded earlier keeps its old numbers, so a later edit goes to whichever task now holds that position. The code then writes Name, dates and the Flag-checked values onto that task or its assignments (Number13 and the costs go on an assignment), or GetAssignmentByIndex finds no matching assignment and the edit fails.

The fix is to resolve by UniqueID through pj.Tasks.UniqueID(...), which Project never reassigns during the life of the task. That only works if the values in the TaskID and TaskID_Nested columns are UniqueIDs. The refresh code that fills the grid probably does that already, but I still need to check it. If it writes task.ID, this change alone would make every lookup wrong, and the loader has to change too.

I could re-sync the grid after every structural change in Project, so the positional IDs stay current. That depends on catching every insert, move and delete event, and it still leaves a window where an edit can go to the wrong task. I could also loop over pj.Tasks and compare UniqueID, but the collection already has a direct UniqueID accessor, so a loop would only add cost. Swapping the accessor keeps each branch's surrounding logic untouched: the e.Cancel defaults, the Flag14, Flag15 and Flag20 checks, the MsgBox confirmations and the conversions (CInt on the cell text here, CLng or CType to Long elsewhere) all stay as they are.

The same positional lookup runs throughout the partial class DALREBEX_Grid_SMR, not just here. The paste handler, the assignment-changing helpers, the unit-cost routine and the code that picks Ftsk or curTsk when no task is passed in all index pj.Tasks directly. They all have to switch together. If some of them kept using positions, one edit could read from one task and write to another. I will search the project for any remaining pj.Tasks( calls that take an ID from the grid.

There are edge cases to weigh. Tasks.UniqueID throws for an unknown id, just as a positional index past the count throws. So a row whose task was deleted in Project still fails, but inside the existing Try blocks where there is one, not by quietly editing a neighbour. The Name, Units_Nested, TaskPerformance_Nested, VA_Res, VAvalue_Res, ItemCostOUT_Res, CostOUT_Res and Start/Finish branches shown here have no Try around the lookup, so their failure behaviour for a missing task is whatever the caller does today. Positional indexing can also hit blank rows in the plan, where Tasks(i) gives Nothing. A UniqueID lookup never lands on a blank row.

A test should load the grid, insert a task in Project above an existing one, and then edit that row's name, duration, start and finish. It should check that the original task changed and the newly inserted one did not. The same check should cover a nested resource row: change Units_Nested, CostRateTableIN and CostIN_Res after a reorder, and confirm the right assignment on the right task gets Number13, the costs and the units. Deleting a task and then editing its stale row should cancel or report an error rather than change another task.